Problems that go through EquationOper.solve end without a solution. Examples are |2x-1|=5 and 2x+3>7, along with lines through points, the 700-series systems, and quadratic and "or" compound inequalities. Their tests are skipped as waiting. The solver needs to reach the solved form so that those tests run and pass again.

EquationOper.solve stops when cEqTxt.hasVar(var) is False. But EquationStr.hasVar only asks whether either side contains var. The solver's checks, such as the double-inequality branch, mean "is not yet solved for var". Because the string layer answers a different question, the loop takes the wrong branches and nothing ends in its solved form. The skip constant in the lines/systems tests says exactly this. I could rewrite every caller to call isSolved, but the callers already read hasVar as "solved for var". The smallest consistent fix is to make hasVar return isSolved(var), the same test as the default member. I'll update its doc comment and the misleading comment in EquationOper.

Other callers of hasVar may still rely on the old "contains" meaning, so they need a look. Tests should unskip 107 and 303 here, plus 801, 103, 808, the 700–704 systems, the "U" compound inequality and the 301 quadratic interval. The Waits constant in the lines/systems tests goes away. 100 and 1500 stay skipped here.